On an empty attribute list, starting a new record and then undoing it leaves the table still pointing at the discarded row as its current row. It should end with no current row, the same way deleting the last row does, so later commands do not act on a row that no longer exists.

In AppBindingManager's undo path, after prvAppDbTableObj.Undo(), the table's current row is resynced through uncheckedMoveTo only when prvBindingManager.Count > 0. When the list was empty before the new record, undo leaves the binding manager with nothing in it. That branch is skipped, and the table keeps the removed row as current. The fix is an Else branch that calls uncheckedMoveTo(Nothing), so an emptied list clears the current row. I prefer this to reading Current from the binding manager, which has nothing valid to return when Count is zero. I assume uncheckedMoveTo accepts Nothing, the way the delete-last-row path probably uses it, but I still need to confirm that.

The test opens AttributiForm on an empty Attributi table and shows it. It sends NEW_RECORD and then UNDO_RECORD, and asserts that Attributi.GetCurrentRow is Nothing. That pins the empty-list case exactly.